The save-and-reopen round-trip test for the configuration pages covers clock, language, web session and email notification, but not the remote access page. That page can be edited and saved with a project, yet nothing checks that its values come back the same after the project is reopened. Extend the test so the remote access settings are changed, saved and verified after reload. The test should also fail if any captured value is blank, so an empty-to-empty comparison cannot pass silently.

The test walks through several property-grid pages and edits fields. It then captures the displayed values with Shown(page, row) for clock rows 1 and 3, language, webSession and emailNotification. After that it saves the project to a temp .wscfg file, reopens it through ProjectFileManager, reinitialises the controller, and checks that the same values appear. The remoteAccess page is never touched, so a loss of its settings in save or load would go unnoticed. I'll fetch it with Page("remoteAccess") and edit rows 2, 3 and 5 using index-style values. I'll do this right after the portal edits and the Click(0), before the univocalIdentifier and address pages, so navigation stays in the same order as today.

For verification I'll add Shown("remoteAccess", 3) and Shown("remoteAccess", 6) to both the captured array and the post-reload array. Row 6 is probably a field whose display depends on the edits rather than one I set directly. The existing Assert.Equal would pass trivially if a row index were wrong or a page didn't render a value, since an empty string would equal an empty string. So I'll assert that string.Empty is not among the captured values before saving. That covers the new remote access entries and also retroactively guards the existing ones. No production code needs to change. The test should pin down that these remote access values survive the round trip and that none of them are blank.